A button that becomes non-interactable while it is held down stays stuck in its pressed state and scale. It should quietly end the press without firing a click. Its scale animation should also stop flattening the button's depth scale to zero.

In the per-frame check, one condition leads to Up(), which presumably ends the press and fires the click. When that condition fails, nothing happens, even if isDown is still true. I think the condition involves interactability, so a button disabled mid-press never clears isDown and keeps its pressed scale. I don't want to call Up() there, because a disabled button must not click. Instead I'll add an else branch guarded by isDown that clears the flag and calls _updateScaleTransition(), so the button scales back with no click.

Separately, the scale step lerps a Vector2 and assigns it to transform.localScale. The implicit conversion sets z to 0. I'll lerp a single float with Mathf.Lerp and build a Vector3 with z fixed at 1. A test should hold a button, make it non-interactable, release it, and check that no click fires and the scale returns to rest with z equal to 1.